In the manager test, the initialize, work and close loops run by the requested manager count and by lastFailure, not by how many managers the collection actually holds. When the two differ, the test indexes past the end of managers and fails with an out-of-range error instead of a real result. The loops should stay within the collection.

The initialize loop counts up to l_numberManagers and casts managers[mcnt] to basicTypeManager. That assumes the collection holds exactly that many entries, which probably isn't guaranteed; for example, creating a manager earlier could have failed. The two later loops, the per-manager work loop and the "Closing All the managers" loop, run while mcnt < lastFailure+1. The comment says this is meant to skip a manager whose initialize threw. But lastFailure is a long that starts at 0 and is set elsewhere in the test. Nothing in these loop headers keeps lastFailure+1 at or below managers.Count, so both loops can index past the end.

I'll bound the first loop by managers.Count itself. For the other two, I'll add the managers.Count check alongside the existing lastFailure limit rather than replace it, so the skip-on-failure behaviour stays as it is. Clamping lastFailure once would also work, but its other uses still need a look, so a per-loop guard is less intrusive. A test should pin two cases: fewer managers than requested, and lastFailure pointing past the list. Neither should throw an index error.